In the test host that builds the game scene, picking up a magnet on the road does nothing useful. The player has no magnet behaviour and no reach that pulls in the coins of the other lanes. There is also no tool pickup or magnet particle effect. We want the magnet to work in the hosted run as it does in the game. While the magnet lasts, coins in the left and right lanes ahead are collected without changing lanes. When it ends, the pull stops.

The host puts together the Momo hierarchy by hand. The Player object gets BasicMovement, the camera components, FeverModeManager, DoubleCoinManager, InputManager and Player, and its children go up to the Blood meshes. Nothing on it manages a magnet. So when the road's first pattern hands out the magnet, the buff either cannot be driven or has no effect. The player also lacks the tool particle manager, which reaches for its child 4 to attach effects, and the in-game stats component, which Player probably expects too. I'll add MagnetManager, ToolParticleActiveManager and InGameStats to the player, placed next to the other buff managers.

The pull itself needs a volume. I'll give the player a MagnetTrigger child carrying a BoxCollider set as a trigger. It is centred 10 ahead on z, 10 wide so it spans the three lanes, 6 high and 24 deep. It starts disabled, so coins are only pulled in while MagnetManager switches it on. Building it here, rather than having the manager create it at runtime, keeps the hosted scene matching the prefab layout. Child ordering matters: it goes after the existing children, so child 4 is unchanged for the particles. A test should seed the pattern with the magnet first and run straight in the middle lane. It should then check that coins from the left lane are still counted, and that after the magnet expires both the buff and the trigger's collider are off.